When a GAEB award item has sub-descriptions, the first sub-description ends up with the same position number (lpo_nummer) as its parent item. Each sub-description row needs its own number following the item's, so the rows stay distinct and the item's apportionment and labour cost remain attached to the item alone.

In Fkt_LeseAward, the loop over an item's sub-descriptions calls stcL_Lpo.InitUPos(), fills in the sub-position, and only increments nG_LpoNummer at the very end of each pass. So the first sub-description is written with whatever value the counter holds on entry. That is probably still the item's number, so the item row and the first "U" row collide. Only later sub-descriptions get fresh numbers. The fix is to increment right after the initial InitUPos(), before any fields are read, so every sub-description, the first included, takes the next number. I prefer this over changing how the item itself is numbered, because the item's number is already what the AppTable split refers to.

Moving the increment changes where the counter ends up after the loop: it now rests on the last sub-description's number rather than one past it. I need to check that the next item takes a fresh number from that state and that no early exit inside the loop body relied on the old order. The existing test already checks the "", "U", "U" kinds, that the single AppTable row points at the item's lpo_nummer, and that the labour cost sits only on the item. I will add an assertion that the three rows have three distinct lpo_nummer values.